The monument prefab names "PortalMonument_Core" and "PortalMonument_GraustenCore" are typed out as literal strings in several places: prefab registration, location setup, the portal lists and the biome conversion. A typo or rename in one place would quietly break conversion or lookup. The names, along with other shared magic values, should be defined once and referenced everywhere.

In the conversion coroutine, the code returns early unless the old object's prefab name equals the literal "PortalMonument_Core". For the Ashlands and Deep North cases it hashes the literal "PortalMonument_GraustenCore" with StringExtensionMethods.GetStableHashCode and passes that to ZNetScene.GetPrefab. Registration, location creation and the GeneratedPrefabs list type the same strings again. If they ever differ, the name check silently fails and the monument stays unconverted, or the Grausten lookup returns null and the coroutine stops. I'm pointing all of these at MonumentCore.PrefabName and MonumentCore.GraustenPrefabName.

I'm also switching to the extension form of GetStableHashCode. It is the same method, so the hash is unchanged and still matches the prefab registered under that name. The other files get the same treatment for child object names, the footprint radius, the lava check radius and the rename length. A test should check that a plain core in Ashlands or Deep North still converts to the Grausten core and that other prefabs are still skipped.